The reformer results view finds its output time series under the column kind Reformer. Time series columns are now named by what they measure, so ReformerOutput should look up the reformer output column to keep its chart and statistics working. The view still carries an unused controllers import that should go.

ReformerOutput calls _timeseries?.GetTimeSeriesColumn with TimeSeriesData.ColumnName.Reformer, matching by kind only and not by reformer name, and yields null when there is no time series. The column kinds are being renamed to describe their quantity. The boiler view moves to BoilerThermalOutput and the hydrokinetic view to HydrokineticPowerOutput, so the reformer lookup has to follow with ReformerOutput. The simplest fix is to change just the enum member and leave the lookup as it is: still by kind only, still null-propagating. I considered switching to the name-keyed overload the hydrokinetic view uses, but that would change behaviour, and the doc comment promises a kind-only lookup.

The BelviNia.Controllers using is probably unused here, since the sibling views drop it too. I still need to check that the file builds without it. Other code that reads ColumnName.Reformer needs a search as well. A test should confirm that ReformerOutput returns the column stored under ReformerOutput and stays null without time series data.